Looking up accessions by scientific name misses matches when the caller passes the taxon in lower or mixed case. The stored name is upper-cased before comparing, but the input is not. Searches should match names regardless of letter case, so users find the records they expect.

Both queries against AccessionAppChildlessView01 upper-case the stored value with c.scientificName.ToUpper(), then compare it to taxon exactly as given. The filtered branch also checks updateKind 1 or 50, and the unfiltered branch checks nothing else. So the comparison is only case-insensitive when the caller already sends an upper-case string. Any other casing finds nothing. The fix is to upper-case taxon on the right-hand side too, in both places, so the two sides are normalised the same way.

I could instead pass an upper-cased value in from callers, or lean on the database collation. But the query already shows it wants case folding on one side, so finishing it here keeps the method self-contained. A null taxon would now throw before the query runs. Whether callers can pass null still needs a look. ToUpper on a captured variable should translate or be evaluated client-side without trouble. A test should check that lower-case, mixed-case and upper-case inputs all return the same rows in both branches.